Saving a new billing note can fail because of how each PO date is stored. When the note is saved, every row in the list goes into tb_BilLing_Detail, and PO_Date is passed as the raw text of the list cell. If that text is a date written in a format the database does not read the same way, or the cell is empty, the insert fails or stores a wrong date. Billing notes should save reliably. Rows with a real date should store that date, and rows without one should store no date.

Today the save loop in frm_New_Billing_Note goes through ListView1.Items and calls Bn_Command once per row to insert into tb_BilLing_Detail. @PO_Date is bound to i.SubItems(2).Text as a plain string, so SQL Server has to turn that string into a date itself. How it does that depends on the server's language and date format, not on the client culture that wrote the text. A Thai or day-first string, or an empty cell, can throw a conversion error or store a swapped day and month. The @Bil_Monney value is already converted on the client with CDbl, so dates should get the same treatment.

I'll check the cell with IsDate. If it holds a date, I'll pass CDate of it, boxed with CObj so both branches of If have the type Object. Otherwise I'll pass DBNull.Value, so an empty or unreadable date becomes NULL rather than breaking the whole save. This relies on the PO_Date column allowing NULL, which I still need to check. Parsing now uses the client culture, which is probably the same culture that filled the list, but I should check how SubItems(2) gets filled. A test should save one row with a valid date and one with an empty date cell. It should then confirm that the first stores the right date and the second stores NULL.